In the test that ends a hunt and expects a prime-time event to be running, the assertion on the prime-time event's timer looks up the running event a second time instead of reusing the event already checked. The test should check the timer on that same verified instance, so it is easier to read and cannot drift.

After EndNow(hunt) and the RewardPending state check, the test calls Running(SpecialEventType.PrimeTime) twice. The first call goes into Assert.IsType<PrimeTimeEvent>, which throws its result away. The second call gets GetTimerId() for the TimerService lookup. If the second lookup ever returned something different, or nothing, the timer assertion would be checking an object other than the one whose type was just confirmed. Doing the lookup twice also makes it harder to see that both assertions are about one event.

xUnit's Assert.IsType<T> returns the object already cast to T, so I'll store that in a local named primeTime and call GetTimerId() on it. That removes the repeated lookup and keeps the type check and the timer check tied to one instance. No helper or production code needs to change. The test still pins down the same behaviour: a PrimeTimeEvent is running and TimerService holds a non-null timer for its id.